The app's UI test suite only checks that screens appear. It never drives the interactions users rely on. Several flows have no coverage: tab switching and the Back stack, a saved device with Bluetooth off or unreachable, USB import, documentation, help, disconnect, stopping and restarting a patch, editing knobs and MIDI mappings, reloading a preset, and piano octave and note handling. The USB import screen also shows the wrong title; it should read "Import from USB". I want these behaviours pinned by tests, with the title fixed, so regressions in everyday use are caught.

Right now the test class builds its `Host` with a print callback that throws everything away. So nothing the host reports can be asserted on, such as an intent being started. I want to keep those lines in a list. A field initializer can't refer to another instance field, so `Host` has to be assigned in the constructor, after the list exists, with `printed.Add` as the callback. Then the documentation action can be checked by looking for a printed line that starts with "started: android.intent.action.VIEW http", without opening anything.

The Bluetooth test currently lists a device named "Gone" in the fake adapter, scans, and asserts the device does not appear. That says little about the case a user actually hits, which is having a remembered device. I'll seed `preferences.json` with the saved name and address and start with an adapter that is disabled and not allowed to be enabled. Tapping connect should then show "Bluetooth is turned off". Next I rewrite the adapter file as enabled with no devices, restart, and tap connect again; that should give "Could not connect to the device". The cleanup that resets preferences and the environment variable stays at the end of the test.

For navigation I want a test that opens the collections tab and a row, goes Back to the list ("3 patches"), switches to the home tab, and presses Back once more. At that last step the screen should still show `info_text`, because Back at the root must not leave the app or show an empty screen. The existing console test also gets a Back followed by a tap on "left", checking that the icon goes from stop to play. The device actions get their own test: the USB import confirmation dialog, the "Import done: 0 new patches" result, the screen title, close, documentation, help, and disconnect back to "Scan".

The title check is what exposes the real bug. The import fragment sets its title from `usb_import_title`, but the test expects "Import from USB", which is also the label of the action the user taps. `usb_import_title` probably holds different text. Switching the fragment to `manage_import` makes the title match the action. I still need to check that `manage_import` really holds that text in every locale.

For knobs, tapping the seek bar should move the value to 0.96, and that value should still be there after going Back and returning through the action tab. MIDI mapping should show 71, and Clear should remove it. Loading the "bright" preset directly through the client should refresh the view to 0.9 and drop the Resonance knob. That catches stale knob lists after a preset change.

The piano needs the most care. Pressing "+" should relabel the keys from B3 to B4 and save `CurrentOctaveTag` in the preferences file; the stored value is "6", and I'll assert that exact string. Note events come back on another thread, so I'll collect them in a concurrent queue, call `Settle`, and require an entry for note 69 with a nonzero value. A release alone must not count. For the reverse direction I send note 67 from the client and expect a pressed `FrameLayout`. To tie that press to the right key, I look for "G4" in the three lines starting at the pressed frame, rather than anywhere on the screen.